The attribute and map-zoom code in this form is full of leftovers. There are locals that are declared and never read, casts to types the values already have, ToString calls on values that are already strings, a second null and empty check on the geometry, and nested parentheses around simple comparisons. The compiler warns about the unused variables, and the clutter makes the domain-conversion and zoom logic harder to review. Please tidy this code so it reads cleanly and builds without those warnings. Nothing the user sees should change: grid population, coded-domain name and code conversion, and zooming must all behave exactly as they do now.

This is a behaviour-preserving tidy-up, so my first job is to confirm that each thing I want to drop really is dead or redundant. In the method that fills the grid from the table, `pCursor`, `pDataset` and `dblDBValue` are declared and never used. The search goes through `pSearch`, and nothing reads the dataset cast or the double. In the two domain helpers, `FieldHasDomainName` and `FieldHasDomainCode`, `pCodeDomain` is cast from the domain and never touched afterwards. The real gate is the `pDomain.Type != esriDTCodedValue` check, so removing the `as` cast changes nothing. In the combo-box column setup, `strSubTypeName` is assigned from `get_Name(j)` and never read.

Some expressions also carry work they don't need. `get_Name` on a coded-value domain already returns a string, so calling `ToString()` on it, in the combo-box fill and in the name comparison inside `GetDomainValue`, does nothing. `GetFirstColumn` already returns a `DataGridViewColumn`, so the explicit cast and the separate null initialisation can become a single declaration. `pRGBColor` is an RGB colour, which is already an `IColor`, so the cast when assigning `pFillSymbol.Color` can go. The extra parentheses in the two domain comparisons don't change evaluation order, and removing them leaves the same equality tests: plain `==` on the value string in `GetDomainName`, and case-insensitive via `ToUpper` in `GetDomainValue`.

In the two domain helpers I can also fold the temporaries straight into the ref assignment. `obValue = GetDomainName(...)` stores the same string that `strDomainDes` held. For the code direction, `GetDomainValue` returns the value that was previously stored in `int intValue`, so assigning it directly boxes an int into `obValue` just as before. Whatever later compares or writes `obValue` sees the same runtime type. I'll leave the Int16 conversion inside `GetDomainValue` alone, because that is logic, not clutter.

`ZoomToGeometry` needs the most care. It copies the `pMapControl` field into a local `pMapcontrol` that differs only by case, which is easy to misread. I'll use the field directly, since the local was only an alias for the same object. It also allocates a fresh `EnvelopeClass` that is always overwritten or ignored, so I'll declare the envelope only in the non-point branch, where `pGeometry.Envelope` is assigned. The second `pGeometry == null || pGeometry.IsEmpty` check repeats the guard at the top of the method, which already returns on exactly those conditions and also on a null active view, so the repeat can never trigger. The point branch keeps the scale of 50000 and the `CenterAt` call unchanged, and the padding arithmetic in the else branch stays as it is.

I considered pulling the duplicated domain-type check in the two helpers into a shared guard, but that would be a structural change rather than a cleanup. I'd rather keep this pass strictly to removals and simplifications that don't alter control flow. I should also check that no other part of the class relied on the removed locals. They are all method-scoped, so their removal can only affect the methods they were in, and the project should rebuild without the unused-variable warnings.

For verification I want regression checks, not new behaviour. Clicking a row should still make the first visible column current. A coded-domain field should still list every name in its combo column, show names in place of codes when the grid loads, and turn an edited name back into the matching integer code, case-insensitively. Zooming to a point should still centre at 1:50000. Zooming to a polygon should still pad the extent by one eighth of its span on each side, so an X range of 0 to 80 ends up at -10 to 90.